The test helpers leave a new randomly named folder in the system temp directory on every run, and nothing cleans these up, so they pile up over time. Each run should clear away the previous run's folders. The status-log watcher helper is also awkward to use from the new form tests and should be easier to call.

Temp.NewFolder currently creates a folder named "iu-tests-" plus a GUID directly under the system temp path. Because these folders sit loose among everything else in temp, there is no safe way to find and remove them. I want every test folder under one fixed root, invoice-uploader-tests, and a static constructor that deletes that root recursively before the first folder is made. That clears the previous run's leftovers, and this run's folders survive until the next run, so they can still be inspected after a failure. I am not deleting folders when each test finishes. That would need disposal hooks in every test, and it would remove folders I might want to look at. One edge case: if a leftover file is still locked, Directory.Delete throws inside the type initializer, and Temp becomes unusable for the whole run. I accept that because the failure is loud.

Ui.Watch currently returns the set and also hands the updater out through an out parameter. Callers only need the updater, because each call merges the log's current lines into the set and returns it. So I am making Watch return that function directly. Every existing caller of Watch will need a look and an update.